Opening a section from the section search results to view its questions comes up empty. A normal tap on a section works, but a search hit lands on an empty questions list. Tapping a search result should open that section's questions, as a normal tap does.

When a tapped item is an InspectionTemplateSectionWrapper, the handler takes selectedSection.InspectionDetail as the sections tree and passes it to the questions page under NavigationParams.SectionEquipment. Wrappers built from the search results probably never fill InspectionDetail, because a search hit is not tied to a section of the current visit. So the questions page gets null and has nothing to list. I don't want to rebuild how search results are made. Instead I fall back at the point of use: when InspectionDetail is null, I ask _LocalInspectionService.GetSectionHierarchy for VesVisitDetails.VstID and selectedSection.Entity.SectionId, take the first entry and wrap it in a SectionHierarchy. That probably matches how the inspection page supplies this parameter. Wrappers that already carry InspectionDetail keep using it unchanged.

One edge case still needs a look. If the lookup returns nothing, FirstOrDefault hands a null into the SectionHierarchy constructor, and I should check how that constructor and the questions page cope with it. The test should search for "engine", run NavigateViewQuestionsCommand on ItemSource[0] and assert that QuestionsList has two items. Then it goes back so the clear-search checks that follow still run.